The IL2CPP field accessors on the tile-set wrapper types compute every field address with a long chain of casts: the object pointer goes to a void pointer, then a byte pointer, the offset is added, and the result goes back to IntPtr, sometimes with another void pointer cast before dereferencing. This hides the one thing each accessor does, which is to read or write at the object address plus the field offset. I want these accessors rewritten into a shorter, readable form that computes the same addresses and behaves the same, including the null handling and the GC write-barrier stores.

Each field property in this file follows the same pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and asks il2cpp_field_get_offset for the field's offset, cast to int. The reference-type getters for _tiledSet3D, _tiledSets and _layers add the offset, read the IntPtr stored there, and return null for zero or a new wrapper otherwise. The setters pass the same address to il2cpp_gc_wbarrier_set_field. The _firstGlobalTileId property dereferences the address as an int in both directions. All of them build the address as (IntPtr)((byte*)(void*)ptr + offset), and the int accessors wrap that in one more (void*) cast.

Nothing here is broken, and that is the point. These casts only restate byte-offset pointer arithmetic. IntPtr already defines addition with an int that adds that many bytes, so ptr + offset gives the same address without the detour through byte*. For the int field, C# allows an explicit conversion from IntPtr straight to int*, so *(int*)(ptr + offset) replaces the four-cast version. I plan to keep the existing *(IntPtr*)(void*)value read in the getters. It is short and already clear, and changing it is not part of this tidy-up.

I considered going the other way and making everything explicit byte* arithmetic, the style a sibling class uses with nint and byte*. Every call site still has to end up with an IntPtr, though: for the write-barrier API and for the read of the stored pointer. Staying in IntPtr removes casts instead of shifting them around. I also considered a shared helper that returns a field address. That would change the shape of every property and add an indirection. The goal is only to make the existing expressions honest, so I keep each property self-contained.

The edge cases come down to keeping the arithmetic identical. The (int) cast on the offset has to stay, because IntPtr's addition operator takes an int and the offset is currently cast to int before being added. Keeping the same cast keeps the same value. Overflow is not a practical concern for an object address plus a small field offset. Both forms are probably unchecked in the same way, but I should confirm the project does not compile these files in a checked context. The null-to-zero mapping in the getters and the use of Il2CppObjectBaseToPtr, not the NotNull variant, for the setter value both stay as they are. A null assignment must still store zero through the barrier. The value-type path still writes directly without a barrier, which is correct because an int holds no reference.

The same pattern exists in the sibling wrapper classes: the tile prefab, ceil tile and hole-in-bottom fields, and the method wrappers. Those should get the same treatment in the same pass so the style stays consistent. That means dropping unused results from il2cpp_runtime_invoke, declaring the out exception pointer without a pointless default initialisation, and keeping RaiseExceptionIfNecessary right after each invoke. The RectIntUtility state field should lose its redundant nint cast too. I still need to check that no other file in the namespace keeps the old form.

A test should pin down behaviour, not syntax. On a live object it should set _firstGlobalTileId and read back the same int. It should assign a tile set and the two arrays and read back wrappers pointing to the same native objects. It should assign null and get null back. With those round-trips passing before and after the rewrite, I can be confident the addresses have not moved.